The visitor-crowd estimate ignores humidity. A foggy, fully humid day forecasts as many visitors as a normal one, although fewer people come in fog. Humidity should lower the expected crowd the way rain, heat and wind already do. The known result of 1037 for the Wednesday 10:00 case at 50% humidity must stay the same.

Today the daily figure in BerechneBesucherAndrang starts from TagesBesucherBasiswert, which is JahresBesucher / 298. It is multiplied by the weekday, holiday, weather, temperature and wind factors, and the wind factor goes through WindGeschwindigkeitAlsWindstärke. The current humidity is passed in as the fourth argument, but it never reaches that product, so it has no effect on the result. I want to add one more factor, for AktuelleFeuchtigkeit, to the same multiplication. It gets its own lookup function, like the other factors. Each condition already has a separate lookup, and humidity is a measured value of its own, distinct from the weather code. Folding it into the weather factor would mix two different inputs.

The main constraint is that the factor must come out at exactly 1.0 at 50% humidity. Otherwise the established 1037 assertion would shift. At 100%, which I treat as fog, the factor must be below 1. I also need to decide what the lookup returns for values outside 0 to 100. The comment above the product should list humidity along with the other factors. The test adds a case at 100% humidity that must give less than 1037. The existing cases for 1037, rain, heat, wind and the zero counts outside opening hours stay as they are. Its comment should now also mention fog.